The hub code, like the gameplay classes around it, leans on members whose names say nothing: a flag called DCS that gates sound, particles and child attachment, and a one-letter mesh accessor on the render state. Their comments only repeat the condition. These should carry names that say what they mean, with no change in behaviour, so the gating logic can be read and checked.

Today the hub, once a wagon is set, calls SetHub on it and plays the "sfx_shop_item_place" sound plus a particle emitter built from wagon.RenderState.c(), but only when DCS is true. When it attaches a wagon, it adds it as a child only if the wagon's own DCS is false, so it is not added twice. Reading the two uses together, DCS is the flag for whether an object is currently managed in its session. So I am renaming it to Managed and the mesh accessor c() to GetMesh(), and rewriting the comments to state that meaning rather than restate the flag. I am not adding aliases that forward to the old names: that would leave two names for one thing and keep the unclear one in use.

These members live on shared base types, so every caller across the project has to move at once. That includes other classes using c(), DCS and the one-letter A/F helpers (now AddChild, Query and Destroy), and the OnEnabledChanged override that becomes AttachChildren. Any missed caller should surface as a build error, so I will rebuild the whole project before trusting the rename. Behaviour must not change. A test should pin that placing a wagon on a managed hub plays the sound and emitter once, that a wagon synced into an unmanaged hub does neither, and that an already managed wagon is not added as a child a second time.